Several test classes that talk to the service gateway each carry their own private helper for posting a JSON call and reading back its result. The copies have already drifted: some take a fixed service number and check only the HTTP status, others take the service number and check the answer's "ok" flag. So the same broken call can pass quietly in one class and fail in another. I want one shared way for every test to call a gateway method, given the service number, method and JSON arguments. It should catch failures the same way everywhere and report which method failed and why.

At the moment the approval service tests have a private Call(method, args). It posts to ServiceGateway.ashx with service=100860060 fixed in the URL and the content type application/json. It asserts that r.Status == 200, using the method name and the raw body as the message, and then returns JObject.Parse(r.Body)["result"]. The service-creation tests have the same copy. At least two other classes have a different version, Call(int umid, method, args). It parses the body first, asserts (bool)answer["ok"] with answer["error"] as the message, and returns answer["result"]. The tests that use these helpers touch services 100860033, 100860060, 100860077 and 100860083.

These versions are more than duplicates. Each one misses a different failure. The status-only copy would pass a 200 reply whose envelope says ok is false, and the test would then fail later on a null result with a confusing message. The ok-only copy parses before it checks anything, so a 500 error page or a non-JSON body throws a JSON parse exception instead of a clear assertion. Every new test class is tempted to paste whichever copy it finds first.

The fixture already owns Send and BaseUrl, and every class already holds `site`, so a single site.Call(umid, method, args) on SiteFixture is the natural home. A base test class would also work, but the classes are plain xUnit classes with the fixture injected, so the fixture is simpler. I keep the service number as an explicit argument rather than defaulting it to 100860060. That way every call site shows which service it hits, and the approval tests just pass 100860060 each time. The fixture version should check both conditions: a non-200 status fails with the method name and body, and then the parsed envelope's ok flag fails with its error text. After that it returns the result token unchanged, so callers keep their JToken indexing.

Callers depend on the returned shape in several ways, so the result must come back untouched. ReportPDFByBBYSXH's result is cast to double. GetListBBYS's result is used with .Single(). GetXMList's empty answer goes to Assert.Empty, which needs the result to stay an enumerable JArray and not become null. WFSubmit and InsertRecord return objects whose StateMessage or Success fields the tests inspect themselves. A business-level failure inside result, such as a non-zero StateMessage.State, must not be turned into a transport failure, because ExtraInformationKeepsOneRecordPerQuote expects exactly that on its second insert. AsyncDoJGBTJ's result is ignored, which is fine.

Every private Call has to go, and each call site in the approval, creation, zero-test and price-table classes needs rewriting to site.Call with its service number. I also need to check the files I haven't opened yet for further copies. Once the last use is gone, some classes may no longer need their JObject import, which is worth a look.

The existing tests already pin the happy path for each service number. The new part is the stricter checking, so I want to confirm the gateway actually includes "ok" in its successful answers. Otherwise the approval tests, which never read that flag, would start failing. Running the whole suite after the change shows whether any call that passed before was quietly returning ok false.